AwaitableSubject breaks when a handler subscribes or unsubscribes while handlers are being invoked, either from inside a handler or from another caller during an awaited run. It throws because the collection changes mid-iteration. Subscribing or disposing during a notification should work, and the run in progress should finish with the set of handlers it began with.

Right now OnNext calls handlers.ForEach directly, and the awaitable path runs a foreach over handlers inside Task.Run. Both iterate the live list. If a handler's Subscribe or dispose adds to or removes from that list during iteration, the enumerator throws. In the async case this is likely, because the loop awaits each handler, which gives other code time to change the list. The summary on Subscribe already warns that this can throw.

The least invasive fix is to iterate a snapshot: handlers.ToList() in OnNext and handlers.ToArray() in the Task.Run loop. I'm not adding locking. The class has none today, and holding a lock across awaits would be wrong. The tradeoff is that a handler added during a run does not fire until the next value, and a removed handler still fires once in the current run. I'll update the doc comment to say so. Tests should subscribe and dispose handlers from inside a handler, on both the sync and awaitable paths, and assert that nothing throws and that exactly the original handlers ran.